Two tests fake their mini-game setup. The native rating-prompt test sets the runner's last-mini-game fields by hand instead of playing two mini-games. The analytics test drives the accountant scene through its own helpers and never checks the failure event. Both should reach their results by playing a real mini-game, so they check what players actually trigger, including the failure event.

Today the Explosives Expert helpers in MiniGameTests — StartRun, Enter, Go and Miss — are private statics. StartRun loads the runner with mini-games loading additively. Enter enters the Explosives Expert game from the runner. Go turns the rocket and presses Go. Miss saves coins, starts a run and misses by turning to 52.5. Other test classes cannot reach them. So the native rating test pokes lastMiniGameType and lastMiniGameSuccess and calls OnMiniGameExit itself. The analytics test borrows Wage and Pay from AccountantTests, which are internal only for that purpose. The accountant's failure sends no failure event, so that test cannot check miniGameFailed at all.

I'll make the four helpers internal and leave their bodies as they are. The rating test then plays two real wins with Enter and Go. The analytics test uses Miss, confirms the hint, skips the help screen, and plays a winning Go. Wage and Pay go back to private. The analytics test should pin down the attempted counts 1 and 3, a failed count of 1, a replayed total of 0, one completion, and the highest curriculum level.